In the margin lookup, the local variable that picks a row in plane 0 of MarginValues is called numExtruders. It does not hold an extruder count. It holds a row index from 0 to 3. The misleading name invites misuse and confuses readers, so it should get a name that matches its meaning. Behaviour stays the same.

The lookup keeps a Byte set to 0 and raises it to 1 for a single-extruder setup using E1, to 2 for E1 in a two-extruder setup, and to 3 for E2 in a two-extruder setup. It then indexes MarginValues[0, that value, (int)margin]. The comment above it already says it maps the setup to a row. The name numExtruders clashes with printerConfig.NumExtruders, and in the two-extruder E2 case it holds 3, which is plainly not a count. A later edit could easily compare it or reuse it as the real count.

I am renaming it to marginRow, which says exactly what it is: the row index into the margin table. I am not restructuring the if/else chain or changing the Byte type, because this is meant to be a rename with no behavioural effect. The variable is local, so nothing outside the block needs to change. A test is only needed to confirm the lookup returns the same values as before for each extruder combination, including the fallback row 0.